When a disciplinary case is edited and saved, the section of the complainant is not kept with the case. The section column (DSC_UC) is filled when a case is created, but an update leaves the old value in place. So if the complainant changes during an edit, the case still shows the first complainant's section, and reports or searches that group cases by section give wrong results. After any edit, the stored section should match the complainant chosen on that save, and an automated test should catch a regression.

The data layer's update for EMP_DISCIPLINARY builds its SET clause one column at a time. DSC_SOURCE, DSC_TOWN, DSC_COMPDESIGNATION, DSC_COMP_EMPCODE, DSC_COMPNAME and the rest are there, but DSC_UC is not. The schema object probably already carries DSC_UC, because the page sets it from the complainant's placement. Whatever the page puts there on an edit never reaches the database, so the column keeps the value from when the case was created. I suspect the insert path already writes DSC_UC, which would explain why nobody noticed on new cases. I should still confirm that.

The fix is to add DSC_UC to that SET clause next to DSC_TOWN, escaped the same way as the other columns. I thought about fixing this on the page instead, for example by re-saving the section in a separate statement after the update. That would split one logical save into two writes for no benefit. The column list is the single place that decides what an edit persists, and the other complainant fields already live there.

The existing UX test, DisciplinaryCase_Added_Searched_Closed, can't show the bug in its current form. On the edit it posts "UXT1" as the complainant, which is shared fixture data whose section I don't control. To make the assertion precise, the test should create its own complainant. I'll insert a second SETUP_EMPLOYEE row keyed on key + "C", next to the accused employee in the same statement. I'll add a SETUP_SECTION row whose SEC_ID is the key itself. Then a SETUP_EMPLOYEEPLACEMENT row puts the complainant in that section with PL_PERIOD '1'. I'm assuming the section lookup reads placements for period '1', as the other setup data seems to. If the page resolves the period in another way, the assertion will fail for a reason unrelated to this fix, so I need to check that.

Both the status-change postback and the Save postback then send key + "C" in rc_CompEmployees instead of "UXT1". The complainant actually changes on this edit, and its section is known. After the existing checks for "Record Updated Successfully" and DSC_CLOSED_MONTH, the test should also check that DSC_UC for the case equals the key. That pins down the behaviour: the section stored after an edit is the section of the complainant chosen in that edit. Before the fix, this value would stay at whatever was stored when the case was created.

The finally block has to clean up everything the test now creates. It should delete both employee rows with an IN list, the complainant's placement row, and the section row. The disciplinary rows are deleted by complaint text, as before. Keying all the new rows on the per-run key keeps parallel or repeated runs from colliding, and it lets the cleanup remove only what this run inserted.

One edge case is escaping: the new column goes through Escape like its neighbours, so a section id with a quote can't break the statement. Another is an edit where the complainant isn't picked from the database, which the page supports through chk_CompEmpByDatabase. In that case DSC_UC will now be overwritten with whatever the page puts in the schema, probably empty. That seems right, since there is no section to inherit. Still, I should check that the page doesn't carry a stale value through in that path.